The chat notification preferences window presents the text-message notification choice as Instant, Basic info and Complete. Those names do not describe what the setting controls, which is when text-message notifications appear. Users should instead see Always, Never and On schedule, with the extra detail controls available only for the scheduled choice. Anything not yet set should read as Always, so the preferences are understandable at a glance.

Today the view model's ShowTextMessageNotifications reads from GeneralPreferences.notificationSettings and falls back to ChatAvailabilityType.Instant when either part is missing. DetailsEnabled is true only for Complete, and the option list offers Instant, BasicInfo and Complete. The naming mismatch lives in ChatAvailabilityType itself, so relabelling only the combo box would leave the code, the default and the detail rule speaking a different language from the UI. I will move everything to the new members: Always as the fallback, Never and OnSchedule in the list, and OnSchedule as the only value that turns on the detail controls. The window loader's fallback and the plugin settings default also have to switch to Always, and the comments should name Always as well.

The main edge case is persistence. The plugin settings store keeps the value as the enum and reads it back as an int, and the provider round-trips it through GeneralPreferences. If the new members do not keep the old underlying numbers in the same order, values that are already saved would be read as a different choice. I still need to check the enum definition and how the API serialises the value. Tests should confirm that DetailsEnabled is true only for OnSchedule, that null preferences read as Always, that the options come in the order Always, Never, OnSchedule, and that a fresh settings store returns Always.